The end-to-end test for continuing a saved game from the main menu never opens the mind tree. After a restart it only checks the day, the currency and the unlocks. That leaves a gap. Spending or refunding points in the tree rebuilds the character's skills from their synapses. If that rebuild is wrong for a continued save, the starting build's Strike and Mend could be lost or duplicated, and nothing would catch it. The test should also cover the tree after continuing. Spending the first patient's learning point and then refunding every point should each leave the skills as Auto-attack, Strike and Mend.

The test `AGameWonInTheFirstSlotContinuesAfterARestart` takes a new game in the first slot through its first patient to the Hub, restarts, and continues from the main menu. It then asserts the currency, `hasFinishedFirstMap` and the "Enable frequent saves" unlock. Nothing after that touches the progression tree. Reforging skills on a tree change depends on state loaded from the save, probably the synapses and skill inventory. A continued game is exactly where that state could be wrong or missing, so this is the place to exercise it.

I'll drive the tree the way a player does. `MenuHeader.ToggleMenuToggle` with `eMenu.PROGRESSION_TREE` opens it, and `EngineLoop.RunFrames(30)` gives the menu time to build. I'll press the "Vigour" node from `ProgressionTreeImporter.menuNodes` with a pointer-down event through `ExecuteEvents` and `EventSystem.current`, then call `ConfirmNodeChanges`. Going through the node's own input handler, instead of writing into `progressionTreeUnlocks` directly, means the test also covers selection and spending the learning point the first patient awarded. For the refund, `ButtonRefundAll` followed by `ButtonRefundAllConfirm` matches the two-step dialog. I still need to check that "Vigour" is reachable with one point from the starting tree and that it adds no skill of its own. Otherwise the expected list would differ.

After each step the test should assert two things. First, that "Vigour" is in `CurrentTreeState.progressionTreeUnlocks` after confirming and absent after the refund. Second, that the data names in `skillInventory.ItemList` are exactly "Auto-attack", "Strike", "Mend" in that order. Comparing the whole ordered sequence pins down duplicates, losses and reordering in one check. I'll need `System.Linq` for the `Select` and `UnityEngine.EventSystems` for the event types. I'll also widen the test's comment to describe the new tree steps.